The local variable that holds the unmanaged copy of the language-specific directory name is misspelled as "unmanged". This typo makes the code harder to read and search. The name should be spelled correctly, and nothing the method does should change.

Right now the method appends a trailing "/" to langSpecificDirName when it needs one. It then marshals the string into unmanaged memory with Marshal.StringToHGlobalUni. The pointer goes to WwiseEngineNativeWrapper.WwiseEngineSetLanguageSpecificDir as a char* and is freed afterward with Marshal.FreeHGlobal. The only problem is the local's name, unmangedLangSpecificDirName. It reads like a typo of "unmanaged", and someone searching for "unmanaged" would miss it. I rename it to unmanagedLangSpecificDirName in all three places it appears: the allocation, the cast passed to the native call, and the free.

Since this is a local, nothing outside the method refers to it, so this method needs no other edits. Other spots in the project may have the same misspelling, and I should grep for "unmanged" to find them. The allocate, call, free sequence stays exactly as it is, so no new test is required. Building and running the existing tests is enough to confirm that every use was renamed and none was left pointing at the old identifier.